The readers for the Gujie text files of versions 103 and 123456 pull the compression readings (T90Bianxingliangs) from the wrong bytes, because they step through the table as if each step held more readings than these records actually store. For version 103 the reader also fills more time slots (Shijian) than the record has, so reading the last record of a file runs past its end. Both readers should read every reading from its own step and slot, and read the last record cleanly. Without this, printed test reports show shifted or garbage deformation values.

Both readers locate a reading as a base offset (416 for version 103, 410 for version 123456) plus one index times 224 plus the other times 7. A 7-byte reading field and a 224-byte step mean 32 readings per step, which matches neither format. A version 103 record is 4931 bytes and holds 22 readings per step, so the step is 154. A version 123456 record is 6815 bytes and holds 31 readings per step, so the step is 217. Test type 2 in version 123456 is the exception: it stores the table by reading, in columns of 22 steps, so its stride is 154 on the column index. The version 103 reader also builds its model with version 0, which gives Shijian 31 slots. Those slots start at 4843, so 31 four-byte values run to 4967, well past the 4931-byte record. With 22 slots they end exactly at 4931. The version 123456 Shijian, 31 slots from 6691, already ends at 6815.

Clamping the loops inside the reader would be the wrong fix, because the loops take their bounds from the model's array sizes. So I'll give the model a 103 layout with a 22 by 22 readings table and 22 Shijian slots, and have the version 103 reader construct it. Then I correct the strides in every branch of both readers, including type 3, which skips row 0 because those bytes belong to ShuixiaBianxingliangs. The comments that quote 224, and the worked offset example (885, which becomes 745), need the same correction.

The test should use the second record of a two-record buffer, so it checks both the per-record base offset and reading to the very end of the file. For version 103 it pins cell [2, 3] and Shijian[21] of the last record. For version 123456 it pins cell [2, 3] under type 2, where the reading index is the one that strides by 154, and under the default type with its 217 stride, plus Shijian[30] of the last record.